The desktop employees and payroll screens no longer line up with the domain's naming for GOSI schemes, salary payment methods and payroll statuses. The domain is settling on shorter, consistent member names (for example a plain "bank" payment rather than "bank transfer", "existing" versus "new" Saudi GOSI registration, and "posted" for an approved payroll run), and the desktop code still uses the older names, so it will not build. The screens should use the current domain names while showing exactly the same Arabic labels, options and defaults to users as before.

The employees view model maps domain enums to Arabic text in a few places. `EmployeeRow.Gosi` switches on the employee's `GosiScheme` and falls back to "معفى". `Pay` and `IsBank` compare against the bank member of `SalaryPayment`. The constructor builds `GosiOptions` and `PayOptions`, with the first entry of each as the default. `PayrollStatusText.Of` turns a `PayrollStatus` into text and falls back to "ملغى". All of these use `SaudiOldRegime`, `SaudiNewRegime`, `BankTransfer` and `Approved`. The domain is moving to `SaudiExisting`, `SaudiNew`, `Bank` and `Posted`, so these references break the build.

The same renaming reaches other desktop screens. The payroll run view model totals bank net pay by `SalaryPayment`. The invoice editor, vouchers and return editor use `SettlementType` values such as `Card`, `Bank` and `Credit`, the invoice kind `Standard`, and the order kind `Sales`. The return editor also drops an import it no longer needs. I update each reference to the new name. I do not add compatibility aliases in the domain, because that would keep two names for one concept, which is the inconsistency this work removes. The wording stays as it is. "معتمد" stays the label for the posted status even though the member name changes, because users know the run by that word.

The mapping has to stay exact. The old-regime member becomes `SaudiExisting` and keeps "سعودي (قديم)", and the new-regime member becomes `SaudiNew` and keeps "(جديد)". Swapping them would still compile but would mislabel every Saudi employee. Both switches have a catch-all arm, so a wrong member would quietly show "معفى" or "ملغى" instead of failing. The order of `GosiOptions` and `PayOptions` stays the same, so new employees still default to the existing-regime scheme and bank payment. I also need to check whether these enums are stored by name anywhere, for example in the database or in serialized settings. If they are, stored values would stop matching, and numeric storage would probably be unaffected.

Tests should check the display text for every `GosiScheme`, `SalaryPayment` and `PayrollStatus` member, including the fallback arms. They should confirm that `IsBank` is true only for `Bank`, and that the default options are still the existing-regime scheme and bank payment. A build of the whole desktop project is the main check that no old name is left.